The Jobs module has to build against the current project layout, with its views now living directly in the MimeRia.Modules.Jobs namespace. This file still imports namespaces it no longer needs, which can break or clutter the build. It should compile cleanly with only the imports it uses.

This file sits in MimeRia.Modules.Jobs but still imports MimeRia.Modules.Jobs.Views.Job and MimeRia.Infrastructure.Interface.BusinessEntities.Solutions. The Jobs views, such as JobsNavigationBar and TotalLinearFtgView, are now declared directly in MimeRia.Modules.Jobs. So the Views.Job import is probably either dangling or redundant. If nothing declares that namespace anymore, the compiler stops on the directive itself. The Solutions import looks unused here as well, though I still need to check that nothing in the file depends on a type from it.

The simplest fix is to drop both directives rather than add an empty namespace just to satisfy them. Nothing else in this file should need to change, since the types it uses resolve through the enclosing namespace or the remaining imports. The Design module's files need the same cleanup, so I'll go through those too. Success means the Jobs and Design assemblies build and the shell-level Design tests can load both modules.